Importing tasks from an empty Outlook folder should simply tell the user "There are no tasks in Outlook to import." and leave the task list empty. Today the import and export background work drives the main window's progress bar, message boxes and bound data from worker threads, so this is unreliable.

In the import and export forms, the DoWork code on the BackgroundWorker threads sets `frmMain.sspStatus` Value, Minimum and Maximum directly and calls MsgBox there. Because `frmMain` is the VB default instance, touching it on a worker thread probably reaches a new, unseen form rather than the one on screen. `LoadData` and `UpdateDatabase` also run from workers while they change bound tables. `ProgressChanged` puts the raw percentage into Value, even though Maximum is a row or item count. When there are fewer than 100 rows, that percentage can exceed Maximum.

I marshal the progress setup and the error MsgBox calls through `Invoke`. `LoadData` and `UpdateDatabase` get an `InvokeRequired` guard that re-enters on the form's thread. I keep the per-count Maximum and scale the reported percent by it, which is a smaller change than reworking how progress is reported. I give the export form the same treatment. With a count of zero, Maximum is 0 and the scaled value stays 0. The test imports from an empty folder and waits for the button to be enabled again and two messages, the confirmation and then a final one. It checks that the final message is the no-tasks text and that the Tasks table is still empty.